Loading a front-panel key map misbehaves in three ways. If building the desired key map fails, the error is only printed, and loading carries on with a stale or missing map. If the current keyboard layout id is not in the known-names table, the lookup throws and the user's previous input language is left switched. If a front-panel key has a HID code the US layout lacks, loading crashes instead of marking that key as having no counterpart in the second map. Loading should report a bad configuration to the caller, always restore the input language, and tolerate unknown HID codes.

Right now the load path calls fpReader.ConstructDesiredKeyMap inside a try/catch that only writes the message to the console. When it fails, KeyMapEN keeps whatever it held before, possibly null, and LoadFpKeys still runs on the keys. The caller cannot tell that anything went wrong and ends up with front panel keys paired with a wrong or absent map. I want to keep the console message and then rethrow, so LoadFpKeys is skipped and the exception reaches the caller. I could drop the catch entirely, but the existing log line is worth keeping. I also prefer a bare throw to wrapping the exception, because callers and tests can then see the original type. A configuration missing SendRpgViaMouse probably fails there with an ArgumentException, and that is what a test should expect from LoadKeyMap.

The layout-name lookup has an ordering problem. After switching to the target language and reading GetKeyboardLayoutNameW, it indexes NativeMethods.KeyboardNamesFromId() with the lower-cased id before setting InputLanguage.CurrentInputLanguage back to presentLanguage. An unknown id throws KeyNotFoundException with the user's language still switched. Restoring the language first and doing the lookup afterwards fixes that. The two cache writes stay after the lookup, so a failed lookup still caches nothing. Another file does the same lookup before restoring `lang`, so it needs the same reordering and a matching comment.

In the QWERTY key mapping, USKeys.FromHidCode returns null for a HID code the US set does not contain. The next line then reads fpKey.KeyFact.VirtualKey and throws a NullReferenceException. There are two such loops, and both need a guard so that a null KeyFact gives a null keyFactSecondKeyMap. The code already handles a null keyFactSecondKeyMap: it tries the 0x56 fallback when the HID code is 0x2D, and the key then probably ends up flagged InvalidInSecondKeyMap further down. I still need to confirm that flag is set on that path. A key with an unknown HID code will also carry a null KeyFact afterwards, so I should check that later code reading KeyFact copes with null. I considered skipping such keys outright, but marking them as having no counterpart keeps the key list intact and matches how other unmatched keys are treated.

The comments around these spots currently describe the old failure behaviour. They should say what the code will do instead: the lookup throws before anything is cached, and a missing US HID code yields a null KeyFact and no counterpart.

For tests, I'd change the Y key's hidKeycode from 28 to 135, which the US layout presumably lacks. LoadKeyMap should then succeed, and that key should report InvalidInSecondKeyMap as true. A second test removes the SendRpgViaMouse element and asserts that LoadKeyMap throws ArgumentException instead of loading silently. The language-restore ordering is harder to test without an unknown layout installed, so I'll rely on careful reading there.